The analytics event sent when the player dies builds its stage-range label with explicit integer casts on the current stage value. These casts look redundant and make the expression harder to read. The label should be computed the same way, just without the needless conversions.

In OnPlayerDeadAnimBegin, event_id is built from four parts: the selected game mode, a chapter range formatted as two three-digit numbers, and either "TimeOver" or "Damage", chosen by whether m_left_time is below zero. The range's lower bound is m_chapter_stage_num times (stage divided by m_chapter_stage_num) plus one. The upper bound is m_chapter_stage_num times (that quotient plus one). Both wrap GameProperty.Get().m_stage.Get() in an (int) cast, which only adds noise if the value is already an integer.

I am dropping the casts and keeping the arithmetic as it is. The grouping must depend on integer division. So I need to check that m_stage.Get() returns an integral type, and probably int, since the {1:D3} format requires one. If it returned a float or a wrapper with an implicit float conversion, dropping the cast would change the range values, which the {1:D3} format would then reject, and the cast would have to stay. Nothing else in the method needs to change. A test should pin down that, for several stage values, including ones exactly on chapter boundaries, the resulting event_id string is unchanged.